The GNSS almanac equality comparer has two problems. It reports two almanacs as equal when y has SvId groups that x lacks. Its GPS hash can also differ for equal almanacs, depending on input order when entries share week and Toa. Equality should be symmetric, and equal almanacs should hash the same.

Two comparison routines group each side's entries by SvId into dictionaries, groupByX and groupByY, sorted by week and Toa. They then walk only groupByX's keys, checking that each group exists in y and matches. Because only x's groups are walked, any SvId that appears in y alone is never looked at, so Equals(x, y) can be true while Equals(y, x) is false. The simplest fix, short of also walking y's keys, is to compare the group counts first and return false when they differ. If the counts match and every x key is found in y, the key sets are the same.

In GetHashCode, GPS entries are ordered by WN then Toa before folding with multiply-by-29. Entries that tie on both keep their input order, and the fold is order-sensitive, so adding SvId as a final tiebreaker makes the hash stable. Tests should cover y having an extra SvId, and equal GPS lists given in different order with tied WN/Toa.